Unlocking a character should report the new unlocked-character count to the game services in the way the new scoreboard setup expects, not through a call built for the old one. Callers that spend coins without needing a completion callback should also not have to supply one.

Today UnlockCharacter adds the character to m_unlockedCharacters and, when Game.GameServices is present, submits the count against Scoreboard.GetLeaderboardIdCharacters() using the two-argument SubmitScore. The game-services SubmitScore is probably moving to a form with a third boolean. The new Scoreboard keeps its own path for distance scores, so the character count is the caller that sets this flag itself. I plan to pass true here. I still need to check what that flag means in the game-services code and confirm that true is right for a count that only ever grows. A test should check that an unlock submits the new count with the flag set, and that nothing is submitted when GameServices is null.

SpendCoins runs its callback only on success, yet every caller has to pass a callback. Giving completeCallback a default of null is simpler than adding a second overload. Before that is safe, I need to confirm the body null-checks the callback before calling it. A test should spend coins with no callback and expect no exception.